Formatting an Airport1 record that has no city currently fails, because the city is treated as always present. An airport with an unknown city should still serialize, showing an empty quoted city field, so that such records can be written out without crashing.

Airport1.ToString writes the AIRPORT1 header and then formats the identifier, name and city as quoted, tab-separated fields. Embedded single quotes are doubled with Replace so the quoted text stays intact. The call on City is unconditional, so a null City throws a NullReferenceException after the AIRPORT1 header has already been appended. A null city is plausible for airports where it is unknown, and the constructor apparently accepts null already. The smallest fix is a null-conditional call on City. String formatting turns a null argument into an empty string, so the field comes out as two adjacent quotes. I am leaving Name alone, since a missing name is less likely, although it probably deserves its own look later.

For the test, I am extending the existing text test in AirportTextTests with an airport built with a null city, reusing the runway fixture. I will only assert on the prefix, "AIRPORT1", then the tab-separated 'ZBAD', 'DAXING' and an empty '' field. That pins down both that no exception is thrown and that the empty quoted field appears, without tying the test to the rest of the output.